When a service-contract billing run is late, the draft invoice is dated today rather than on the run's own invoice date. The draft should always carry the invoice date of the period it bills, so that late runs still land in the correct period.

Right now the draft-invoice creation picks its date by checking `run.Late`. If the run is late, it uses `Today()`. Otherwise it uses `run.InvoiceDate`. So a contract billed after its scheduled date gets a document dated on the processing day, even though the period it covers is fixed by `run.Key` and `run.Period.To`, and those already go into the metadata as periodFrom and periodTo. That mismatch can push a late invoice into a later accounting period than the service it charges for. I'll take the date from `run.InvoiceDate` unconditionally.

I'm not changing how `Late` is computed. It probably still matters elsewhere, for reporting or scheduling, so I'd check whether any other caller relied on the old today-dating before assuming nothing else shifts. One thing to confirm is that `InvoiceDate` is always populated for late runs.

A test should create a late run and assert that the draft's doc_date equals the run's InvoiceDate, not the current date. A second test should confirm an on-time run is dated as before.